When the booking server has quick booking switched off, the add-in falls back to a null quick-booking renderer. That renderer throws NotImplementedException as soon as it is asked to fill the rooms or other-resources menu, so opening an appointment can fail. With the feature off, the menus should simply stay hidden and empty, and nothing should be offered to choose from.

Today NullQuickBookingRenderer implements RenderRooms and RenderOther by throwing. The interface is also growing: IQuickBookingRenderer now asks whether menus are shown at all, through ShowsMenus, and raises a ResourceChosen event when the user picks a resource. The null renderer has to satisfy both additions.

I'll make the render methods do nothing and have ShowsMenus return false, so callers can skip showing the menus rather than display empty ones. I could give the event a backing field that is never raised, but empty add and remove accessors say the intent more plainly and avoid a compiler warning about an unused event. Subscribers can still attach and detach without error.

The file also carries a long list of unused usings. I'll strip it down to System, System.Collections.Generic and Tallerel.Interchange.

A test should pin down three things for this renderer:
- ShowsMenus is false.
- Rendering rooms and other resources, with an empty list and with a non-empty list, neither throws nor adds anything to the menu.
- Subscribing and unsubscribing to ResourceChosen works.

Callers probably need a look to check that they consult ShowsMenus.